After saving a new foreign key whose referenced primary-table field is not the first field of that table, the editor shows the wrong primary field instead of the one just saved. The saved key's details, including that field, should display correctly right after saving, in both add-in implementations.

In both add-in variants, the save path calls CreateKey, then OnForeignKeysComboBoxSelectedIndexChanged to refresh the displayed key, and only then SetEditMode(EditMode.None). The symptom suggests that leaving edit mode resets or repopulates the primary-field selection, probably to its first entry, after the refresh has already selected the saved field. That would explain why a key whose primary field is the first column looks right and any other field does not. Rather than change what SetEditMode does, which other paths likely depend on, I'll switch to view mode first and then refresh the display from the selected key. The same reordering has to happen in both implementations.

I'm adding a theory that runs against every add-in. It opens "customers", saves a new key to "products" using "sku" and "code", and asserts that the editor shows "customers_code_fkey" referencing "products" with "code" and "sku". The point is to pin down the non-first primary field surviving the save.